The static SQLite wrapper methods (open, close, get table, free table, exec) each copy `IntPtr.Size` into a throwaway local variable before choosing between the 32-bit and 64-bit native entry points. It is noise repeated five times, and it is part of a wider tidy-up of the DatabaseAdapter code that also targets unused locals and empty rethrow blocks. I want these methods to read the pointer size directly. The goal is easier reading and fewer compiler and analyzer warnings, with no change to which native API each method calls on either platform.

Each of SQLiteOpen, SQLiteClose, SQLiteGetTable, SQLiteFreeTable and SQLiteExec does the same thing now. It assigns `IntPtr.Size` to a local named `IntPtrSize` and compares it to 4. If the size is 4 it forwards to `SQLiteAPI32`, otherwise to `SQLiteAPI64`. The local is used once and adds nothing. Its PascalCase name also looks like a member rather than a local, which makes the methods slightly harder to scan. `IntPtr.Size` is fixed for the life of the process, so reading it inline in the `if` gives the same result as caching it, and the branching stays identical.

I am considering a bigger refactor: picking the API once in a static field, or hiding both native classes behind an interface. That would remove the repeated branches, but it is a larger structural change than this cleanup needs. Work in the other files is of the same small kind: dropping unused locals and `catch { throw; }` wrappers, plus the `kvs`/`keys` condition fix. So I keep this file to the minimal inline edit and leave the dispatch shape alone. In SQLiteExec, the UTF-8 encoding of `sql` with its trailing null still happens before the branch, and the arguments passed to both native calls stay as they are. I am only removing the temporary variable.

No behaviour should change, so there is no edge case beyond the pointer-size check itself. The meaningful check is that each wrapper still reaches the correct native binding. One process only exercises one bitness, so the existing database tests should run under both an x86 and an x64 host. Those runs should confirm that open, exec, get table, free table and close all succeed and return the same results as before.